After a service round trip, the entity arrives with ListaControlloPositivo and EsitoNegativo set to null, whatever the sender had filled in. Only the negative control list and the positive outcome survive. Both tables need to travel with the entity, the way their counterparts already do, so receivers see the full data.

In this class, ListaControlloNegativo and EsitoPositivo are marked [DataMember], but ListaControlloPositivo and EsitoNegativo are not. DataContractSerializer only writes members that carry the attribute, so these two are left out of the payload. On the receiving side they stay null. The doc comments even say so outright. The types, TempTable and TempTable1N, are the same ones the serialized siblings use, so they should already be serializable. Marking both properties [DataMember] is the smallest fix and matches how the counterparts are declared. Switching serializers or copying the data some other way would be much heavier.

I also need to rewrite the two summaries, since they currently describe the omission. A few things still need a look. If the members have explicit Name or Order settings, client proxies generated from the old contract may need refreshing. A null getter or lazy initialisation in these properties could change what gets serialized. A test should round-trip an entity through DataContractSerializer and check that both tables come back with their rows intact.